When one well on a plate has results for fewer cycles than another, the raw data grid and its clipboard export must keep each value in its own well's column. For the missing cycle, the short well's cell should stay empty, and the longer well's value must not slide into it. Nothing checks this today, so a regression would only be noticed when someone reads wrong numbers against the wrong well. The case needs a test covering both the grid on screen and the copied text.

The data view fills the raw data grid (`ListRawData`) through `ReadRawDataList` from the plate's `GraphValues`. The export button (`btnExportRawData2_MouseDown`) writes a tab-separated copy to the clipboard. The existing tests probably build plates where every well has the same number of cycles. That hides the risky case: code that walks values by position could put A02's third value under A01, or fill A01's gap with zero. I'm not changing that code here, only pinning down its behaviour, so the test has to build the uneven case itself.

I set up two `ConfluenceValue` entries. A01 has two cycles (10, 20) and A02 has three (60, 70, 80), with `Values[0]` and `AvgIntensity[0]` filled the same way. I push them through `ConvertValueFromConfluence` on a Growth_Curve `GraphValues`, reusing the view's own `m_DrawComponentInfo` and view resolution so the conversion matches real use. Then I replace the view's graph and call `ReadRawDataList`.

On row index 2 of the grid, I assert that the A01 cell is null, not zero, and that A02 reads 0.8 once rounded to six places, since percentages appear as fractions. For the export, I pick the single clipboard line containing "(00002)", which is probably the third cycle's label. That line must split into exactly four tab fields: date, elapsed time, A01 and A02. The A01 field must be an empty string, and the A02 field must parse to 0.8. I trim carriage returns and parse with the invariant culture so the test doesn't depend on the machine's locale.